The tree-node sorters that order camera streams by name and by online status are hard to read and maintain. In both comparers, and in the natural-order string comparison they share, the locals carry meaningless numbered names like num, num2 and stringBuilder2. That makes it hard to tell which index walks which string or which number came from which side. I want these comparers made readable with descriptive local names, and with no change at all to how nodes are ordered. Users rely on the current ordering in the stream tree, including its quirks.

NodeTextSorter.Compare casts both arguments to StreamTreeNode and branches on _naturalStringSort and _sortAscending. Only the ascending natural case goes through CompareNatural. Descending always uses a plain string.Compare with the arguments swapped. CompareNatural strips spaces from both strings and walks them with two indices. When both sides are at a digit, it collects the whole run of digits from each side and converts each run with Convert.ToInt64, clamping to long.MaxValue on OverflowException, then compares the numbers. Otherwise it compares single characters case-insensitively under the invariant culture. NodeStatusSorter.Compare orders by Online first, offline first when ascending and online first when descending, and falls back to CompareNatural on equal status. The logic is sound. The problem is that the locals are named num through num5, stringBuilder and stringBuilder2, and streamTreeNode and streamTreeNode2, which hides which value belongs to x and which to y.

That matters here because the whole comparer is symmetric bookkeeping. A reader has to work out that num indexes x and num2 indexes y, and that num3 is x's number and num4 is y's, before they can check that the returns go the right way. Mixing those up is exactly the kind of bug a future edit would introduce. So I'll rename along the x/y axis throughout. The nodes become xNode and yNode, the indices xIndex and yIndex, the digit buffers xDigits and yDigits, the parsed values xNumber and yNumber, and the per-character result characterComparison. Tying every name to its argument makes the direction of each return value readable at a glance.

I'm deliberately not restructuring anything. The code suggests some tempting cleanups. One is to replace the try/catch around Convert.ToInt64 with long.TryParse. Another is to collapse the duplicated ascending and descending branches by negating a result, or to make descending natural sort actually use CompareNatural. Each of those risks a behaviour change. TryParse fails differently on overflow unless it is handled carefully. Negating is not identical to swapping arguments when string.Compare returns values other than -1 and 1. Changing the descending path would visibly reorder the tree. This work is readability only, so the control flow, the comparisons and the return values stay exactly as they are.

The edge cases I want to keep intact are the existing ones. Two digit runs that both overflow compare as equal. A digit sorts before a non-digit at the same position. If y runs out while x still has characters, the result is 1, and a leftover tail in y gives -1. Spaces are ignored, so "Cam 2" equals "Cam2". The casts with as still produce null for non-StreamTreeNode arguments, and the code then dereferences them without a check. A rename doesn't touch that, and it isn't something to change in this pass.

The same numbered-local style shows up elsewhere in the project. The GPS EXIF code, for example, is getting degrees, minutes and seconds names in the same spirit. Nothing outside this file depends on local names, so no callers need to change. The public signatures of Compare and CompareNatural stay as they are.

A test should pin the ordering so the rename is provably neutral. It should check that "cam9" sorts before "cam10" in ascending natural mode. It should check that "Cam 2" and "Cam2" compare equal, that a digit-led name sorts before a letter-led one at the same position, that two overflowing digit runs compare as 0, and that the shorter prefix sorts first. For NodeStatusSorter, it should check offline-before-online when ascending, the reverse when descending, and the natural-text tiebreak within the same status.